In the respins slot, when a respin round ends on the last free spin, the game goes from the end of the respins straight to Idle. It skips the end-of-free-spins state, so the free spins session never finishes properly. After respins, the game should go to the end of free spins whenever the response says the free spins are over, and to Idle otherwise.

Right now the "EndOfRespins" state has only one way out: a refresh transition of type EndRespinsToIdle to "Idle". So even when respins are triggered on the final free spin, the machine lands in Idle and never reaches "EndOfFreeSpins". I want a conditional transition from "EndOfRespins" to "EndOfFreeSpins" that checks SpinOutcome.IsFreeSpinsEnd on the current response. I'll build it with ConditionalResponseTransition and a ResponseFuncCondition, so I don't need a new transition class just for this one check. I also want EndRespinsToEndFreeSpin as a refresh transition to that same target, and I'll put both before the Idle fallback. That probably matters, because the transitions from a state are most likely tried in the order they are registered.

For this I need the Transitions.Infra and Core.Conditions namespaces. The ExtraWin popup builder's "EndOfFreeSpins" exits change alongside this, so the free spins end state it reaches probably needs a look there too. Tests should cover two cases: a response marked as the end of free spins sends "EndOfRespins" to "EndOfFreeSpins", and any other response still goes to "Idle".